When the swap candidate duty filter opens, its week start day is read before the customer's HealthRoster setting has been loaded, so the date picker can begin weeks on the wrong day. The filter should use the customer's configured first day of week.

Today the view model sets StartDayOfWeek in its initialisation path, right after InitializeDefaultFilterSettings. It calls _dateTimeService.GetStartDayOfWeekFromHealthRoster there, before any navigation parameters arrive. At that point no customer is known, and nothing has populated the service's value for this customer. The getter probably returns a default or stale day rather than the HealthRoster setting. The fix is to read the value after the customer is in hand. In the navigation handler, once Customer is assigned, I await _dateTimeService.SetStartDayOfWeekFromHealthRoster() and then read the getter into StartDayOfWeek. I do this before StartDate and EndDate are assigned, so anything that reacts to those dates already sees the right week start.

I drop the early assignment and do not keep it as a fallback. A wrong value set first could still drive the UI briefly. One point still needs a look: the setter's failure behaviour, since an exception would now interrupt navigation before the dates are set. A test should navigate with a customer whose HealthRoster start day is not the default and check that StartDayOfWeek matches it.